Quote receipts printed by rrcr12o2 (the 40-column layout) have no test covering the "always zero discount" option, slot 61 of the program's settings. With that option on, the receipt should show no discount and print the products value as the final value, rather than the lower stored final value or the difference as a discount. Without a regression test, a change to the receipt or to how the settings are read could quietly put a discount back on receipts for stores that use this option.

This test class already drives GeneXus programs end to end. Each test inserts rows for a dedicated company code, runs a program through ClassLoader.Execute with a context from Context, and reads the captured pages from GxReportPrinter.Last. I want the same pattern for rrcr12o2 in the fldcrrel assembly, called with the company, branch, quote timestamp and a user string. The program probably looks up its settings in CMPrF by company, branch and the program name 'ORÇAMENTO', and checks CMPrFCmp61. I still need to confirm that the name and column match what rrcr12o2 really reads, or the test will pass for the wrong reason.

The data has to tell the two behaviours apart. I store a quote with products total 100, final value 90 and stored discount 0, and set slot 61 to 'S'. If the option is ignored, the receipt would likely print 90 as the final value and perhaps 10,00 as a discount. If it is honoured, it prints 100,00 for both the products value and the final value, and 0,00 for the discount. So the test asserts that exactly two trimmed texts equal "100,00" and that "10,00" never appears. I check texts rather than positions so the test does not depend on layout details.

To keep the test isolated I use company 860 and a fixed quote time. The cleanup runs before the inserts, to clear anything left by an earlier failed run, and again in a finally block. It deletes from CROrc1, CMPrF, CMPrg, CMFil and CmEmp in that order, dependent tables first, so it works even if foreign keys exist. CMPrg is cleaned as a precaution, even though this test inserts no row there.